The watermark checks use several separate flag enumerations to decide which fields (host name, MAC address, IP, user name, timestamp, custom text) are compared. Different document handlers each use their own, and the error codes still carry an old product prefix. This makes it hard to know which switch controls which comparison and whether every document type honours the same settings. I want one shared set of field flags and one consistently named set of error codes across all document types. The result codes and matching behaviour callers see today must stay the same.

In this helper, the "already watermarked" check reads a stored record and starts with ErrorNum set to the same-MAC code. It then compares MAC, host name and user name, each guarded by IsFlagOn on a WaterMarkCheckFlags member cast to int. The first enabled mismatch sets the different-MAC code and returns true. An IP mismatch keeps the same-MAC code. If the record has no child elements, the method reports "not watermarked". A second routine compares host, IP, MAC, timestamp, user and custom string against the stored values under the same flag family, and returns false on the first enabled mismatch.

The problem is that this family is only one of several. Another helper tests the same fields through WatermarkHelper.eWatermarkCheckFlag, with members such as WATERMARK_CHECK_FLAG_MAC_ADD and WATERMARK_CHECK_FLAG_CUSTOM_STRING. So the same idea is spelled two or more ways, and nothing ties the names together. The error codes also use an ERROR_VELREVAN_ prefix. I am moving everything to a single WaterMarkFlags enumeration (HostName, MacAddress, IP, TimeStamp, UserName, CustomWMText) and to ERROR_QHWM_ error names. The existing CHECK_CUSTOMSTRING member maps to CustomWMText.

I keep calling IsFlagOn with an int cast rather than adding an overload that takes the new enum. Every call site already passes an int here, and the other helper can move to the same form. That leaves IsFlagOn itself unchanged and avoids two entry points. The real risk is numeric. IsFlagOn tests bits, so each WaterMarkFlags member must have the same value as the member it replaces in every old enumeration. If the two old enumerations disagreed on any value, one set of handlers will change behaviour silently. I still need to compare their definitions before deleting them, and check whatever code writes the stored flag setting.

The control flow in these two methods stays as it is. Every path of the "already watermarked" method still returns true, so callers still have to read ErrorNum. The order of the checks still decides which code wins when several fields differ. Only the identifiers change, so the result for any given record and flag setting should be the same. The same applies to the "not watermarked" path when the record has no children.

Other places have to move at the same time. The PDF handler switches its per-key checks to the new flags and its error codes to the new names. The spreadsheet and presentation handlers switch their internal, success and not-watermarked codes. The presentation handler also calls GetExtendedData and IsWatermarked with out, while the spreadsheet handler passes ref. I am making it pass ref so both use one signature. I still need to check that each of those helper methods declares its parameter as ref, and that every caller initialises the variable first. The ErrorCodeEnum definition and any code that logs or maps these codes for display need a look too, so nothing still refers to the old names.

Tests should pin down that each flag, when on, turns on exactly its own comparison and no other, in both routines. With a flag off, a mismatch in that field must be ignored. For the "already watermarked" path, tests should check that a MAC, host or user mismatch gives the different-MAC code, and that an IP mismatch gives the same-MAC code, as the comment describes. A record with no child elements should give not-watermarked. Cases with several mismatched fields should confirm the order of the checks still decides the result.